A StorableTransform kept on a component or prefab loses its stored position, rotation and scale when Unity copies or instantiates it. The restored transform comes back as defaults instead of the captured values. Stored transforms should survive Unity serialization so saved placements can be reapplied.

StorableTransform marks _position, _eulerAnglesX, _eulerAnglesY, _eulerAnglesZ and _scale with [SerializeField], but each is also readonly. Unity's serializer skips readonly fields, so the attribute has no effect. An instance created in code works, because the constructor fills the fields. A copy made through Instantiate, or loaded from a prefab, gets zeroed values instead, and ReflectOnTransform then applies those zeros. Dropping readonly is the direct fix. The fields stay private, so outside code still cannot change them. Turning them into properties would only move the problem to their backing fields.

SimpleVector3 has the same kind of gap: its auto-properties need [field: SerializeField]. SimpleTransform probably depends on it and still needs a look. The test should hold a StorableTransform on a component in a prefab, instantiate it, and check that ReflectOnTransform restores the position, the 90° Y rotation and the scale of 2.